Recording a party advance is tied to the purchase-account screen. It only works through that form's own connection and transaction. Other purchase screens, such as the mango purchase, need to write an advance row as part of their own save. If that save rolls back, the advance must roll back with it. Otherwise a failed purchase can leave a stray advance behind, or the advance ends up outside the purchase's transaction. The advance insert should be a single shared operation that any caller can run inside the transaction it is already using.

Right now `makePartyAdvance` sits in the `PurchaseAccountNew` partial class. It builds a parameterised INSERT into PARTYADVANCE covering PID, name, address, remarks, mobile, amount, expDate and Type, and returns what `ExecuteNonQuery` gives back. It silently uses the form's `con1` and `trans` fields, so its "undone if the caller rolls back" promise only holds for that one form's transaction.

`MangoPurchase` calls `makePartyAdvance` with nine arguments, the last being `lblPartyId.Text`. That doesn't match this eight-parameter signature, so it probably resolves to some other definition that still needs a look. I could copy the method into each form, but that duplicates the SQL and keeps each copy tied to its form's fields. Instead I'm removing it here and having callers use a shared `pur` object, passing their `con1` and `trans` explicitly. The mango purchase's `insertpurchaseaccount1duplicate` calls get the same treatment, so the account entry and the advance share one transaction.

Remaining calls inside `PurchaseAccountNew` and any other forms still need checking. They must move to the shared method and pass their connection and transaction, or they'll stop compiling. The amount and date arrive as text and short-date strings, so the implicit conversions should behave as before.

A test should check three things. Saving a mango purchase with cash paid above zero writes one "Lease" or "Party Advance" row. Nothing is written when cash paid is zero. A forced rollback after the advance insert leaves neither the account entry nor the advance row behind.